When a level file contains malformed XML, Level.FromFile throws but leaves the file handle open. The .xml file stays locked, so an editor can't save it and a retry or delete fails until the process exits. A failed load should release the file.

FromFile opens the .xml with File.Open in FileMode.Open and the default access, builds an XmlReader over the stream, and deserializes. It closes the stream only after Deserialize returns. Bad XML makes XmlSerializer throw InvalidOperationException, so s.Close() never runs and the handle leaks. I'll wrap the Deserialize call in try/finally and close the stream in the finally block. I declare the Level beforehand so the layer loop after it stays as it is. I'm not switching to a using block, because the rest of the method uses `a` afterwards, and try/finally fixes the leak with the least reshuffling. Since we only read, I'll also open with FileAccess.Read rather than the default read/write, so a load doesn't request write access it never needs.

The test writes a truncated "<Level><layers>" file to a temp path. It asserts that FromFile throws InvalidOperationException and then opens the same file with FileShare.None. That open succeeds only if our handle was released. The file is deleted in a finally block.